The acquisition model and MAL pool code contain many casts that do nothing: nodes are cast to the type they already are, GetValue results are cast to what the getter already returns, and numeric literals carry redundant unsigned casts. This noise hides the casts that actually matter and produces analyzer warnings. The code should be cleaned up without any change in behaviour.

In this file the type-name search adds each node with a cast to IMalTestNode. The sample-rate code reads node.MalTemplate "as MalTemplate" and then treats it as non-null only because of the surrounding check. The exception handler writes (uint)0x80004005. The DMT save path casts malTemplate to MalPoolObjectWithType just to read TypeName. Each of these casts converts to a type the expression probably already has, so the project should compile the same way without them. The "as" case deserves extra care. If MalTemplate were a wider type, an "as" that returns null would turn into a compile error instead of a silent null, so if dropping it still builds, nothing was being filtered. The literal 0x80004005 fits in uint, so it needs no cast.

In the other files I am removing the same kind of cast around GetValue calls, which suggests GetValue is generic or overloaded by the type of its default value. I have to keep the casts that are still needed, such as the ICharacteristicDescription cast when the default is null. There is no behaviour to test beyond the existing suite passing and the build staying clean.